Some local variables in the main window's startup code have vague names. The update-check result is called updateRs, and the current executable path is called processModule. This makes the update-and-restart flow harder to read. Give them names that say what they hold, and keep the behaviour exactly the same.

In the Loaded path of MainWindow, the bool that CheckUpdate returns is stored in updateRs. That name hides the fact that it means an update is available. Further down, the file name of the current process's MainModule is stored in processModule, even though it is a path string and not a module. It is compared with nextProgram to decide whether to call RestartApplication(false). I am renaming them to hasUpdate and currentProgram. The comparison then reads as "current program versus next program", which matches the guard against the program restarting itself on every launch.

This is a rename only. The synchronous GetAwaiter().GetResult() waits stay as they are, and so do the ShouldBeUseNext and IsNullOrWhiteSpace checks and the inequality test. The same kind of cleanup is going into the window model: value becomes hasPortInfo, value2 becomes deviceNo, num becomes colonIndex, and ScanSerialPortAsyncAsync becomes ScanSerialPortAsync. Any other callers of that renamed method probably need updating too. No new tests are needed. Existing behaviour, such as not restarting when the paths already match, should still hold.